When a bill with no customer row is opened in the POS bill view, the customer details from the previously opened bill are still shown. A bill could then be printed or reviewed under the wrong customer. Separately, selecting a bill row whose item code, description or rate cell is empty throws an exception. Both should be fixed: such a bill should show no customer, and selecting such a row should not crash.

The code fills the APOS_CustBill dataset for the bill and firm. It assigns custcode, custname, address, emailid, mobileno and creditlimit only when at least one row comes back. These look like fields that outlive a single load, so with zero rows they keep the last bill's values, which is exactly what the existing comment admits. I could reset them at the top of the method instead. An else branch that clears all six to empty strings keeps the reset next to the condition and the intent obvious, so I'll do that and reword the comment. Whatever reads these fields later probably treats an empty string as "no customer", but that still needs a look.

In the row-selection handler, cell2, cell3 and cell4 call Value.ToString() on the "Item Code", "Item Description" and "Rate" cells. A null Value, such as a new or blank row, throws there. Convert.ToString returns an empty string for null, which stops the crash without extra checks. Tests should load a customer bill and then a bill with no customer, and check that all six fields come out empty. They should also select a row with empty cells and check there is no exception and the three values are empty.